The client no longer builds against the current UCC API and wrapper. The enumerations this code relies on were renamed and partly merged: phone-number types, function-key and telephony states, the event filter, phone-number sources and the async event types. Contact-to-function-key mapping, the portal event handler, search-result dialing and the function-key id lookup all use names that no longer exist. This code should compile again with unchanged behaviour. Every number still lands in the same field, placeholder keys still start in a neutral state, and only the intended events are processed.

Right now, when a contact is turned into a function key, the code walks the contact's phone numbers and fax numbers in two separate switches on NumberType. Each switch fills a field such as InternalPhone, MobilePhone, HomePhone, Phone, Phone2, Fax, HomeFax or OtherFax. The IsNullOrEmpty guards mean the first entry of each kind wins. The cases use names like SipUri, WorkPhone, PrivatePhone, FaxNumber, MobileOrFax, WorkFax, HomeFax and OtherFax. The renamed phone-number type enumeration no longer has these, so nothing here compiles. The same goes for UccFunctionKeyState.Idle, UccTelephonyUserState.Undefined, UccEventFilter.UccEventPortal, UccPhoneNumberSource.Search and the event types that carry a "Result" suffix.

I map each old name to its new counterpart and do not restructure anything:
- SipUri becomes the "other" number and still goes to InternalPhone.
- Mobile goes to MobilePhone, home to HomePhone, office to Phone.
- In the fax switch, office, home and other fax go to Fax, HomeFax and OtherFax.

The new enumeration has one generic fax value where the old one had both FaxNumber and MobileOrFax. In the phone-number switch that value takes over the Phone2 slot. In the fax switch it takes the place of the old work fax and fills Fax. The two switches read different lists, so it is fine for one value to mean different things in each. Labels with no counterpart, such as WorkFax in the number switch and FaxNumber and MobileOrFax in the fax switch, simply disappear.

I could translate between the old and new names through a small shim. The other files being updated in step just use the new names directly, for example UccTelephonyUserState.Available, UccFunctionKeyType.TypeQuickDial and UccEventType.UccFunctionKeyStateEvent. One of them also drops its UccInterfaces import, so the enumerations probably now live in UccAPI or UccWrapper. A shim would only hide the rename, so I follow the other files.

Some replacements change meaning slightly and need care:
- Placeholder keys start in FunctionKeyStateInactive instead of Idle.
- Their telephony state starts as Unavailable instead of Undefined. The BLF widget treats Unavailable as not callable and returns false for it. I think that is the right default for a dummy key, but it is a visible choice.
- Search-result dialing passes IsFromAddressbook instead of Search. That probably affects how the dial string is cleaned, so that is worth checking.
- The event filter now compares against UccEventTypeFilter.UccFunctionKeyEvents. The comment above it still talks about portal events, and I should confirm that this filter really covers the events the handler expects.
- The id-extraction switch moves to UccGetRedirectionsForKeyAsyncEvent and UccGetCallInfoForKeyAsyncEvent. This matches the class names it already casts to.

Other call sites in the project that use the old enumeration names, and any skin or colour constants that changed alongside, will need the same treatment before anything builds. I still need to search for them.

Tests should pin the number mapping: one contact with one number of each type must end up with each number in the expected field. They should also pin first-wins behaviour when two entries share a type, and fax entries landing in Fax, HomeFax and OtherFax. For the dummy key, a test should check the initial state and telephony state. For the event handler, tests should confirm that function-key id extraction works for state, redirection and call-info events. They should also confirm that events outside the filter are ignored.